The dropdown in the dynamic pro controller loses its read-only or locked state after a disable/enable cycle. If it is set read-only, put in timer mode, or made non-interactive through the lock setter, and the controller is then disabled and enabled again, the dropdown becomes clickable. Its disabled transparency is also wrong: a mostly transparent item becomes more opaque when disabled, which inverts the expected fade. After re-enabling, the dropdown should keep the interactivity it had before. A disabled dropdown should never look more solid than it does when enabled.

Today several places set `_dropDown.item.isInteractive` directly: the `isReadOnly` setter, the timer-mode setter, and the setter near the end that sets both `item.isInteractive` and the dropdown's to `!value`. The update path that handles `_isDisable` forces the dropdown to non-interactive when disabled. In the enabled branch it sets `isInteractive = true` without any condition. So that branch overwrites whatever the other setters chose. Read-only, timer mode and the lock setter all come undone after the controller is disabled and re-enabled. The dropdown's interactivity flag also doubles as the disable state, so that flag cannot be the source of truth for the caller's intent.

I plan to keep a private boolean field, `_isDropDownInteractive`, defaulting to true. Each setter that changes the dropdown's interactivity for a non-disable reason also writes this field. The enabled branch of the update then restores the field's value instead of `true`. I considered deriving the value from `_isTimerMode` plus the other states. But the read-only and lock setters have no stored state of their own, and the last writer should win, so one remembered value is simpler and matches how the setters already behave. The disabled branch still forces false. Interactivity changes made while disabled are recorded in the field and applied on re-enable. The arrow logic in `isReadOnly` stays as it is.

The transparency formula needs fixing at both places that compute the disabled value: the transparency setter and the update method. The current `(1 - t) * (1 - disableFactor)` works out to opacity, but it is assigned as transparency. For t = 0.8 with a factor of 0.5 it yields 0.1, which is more opaque than the enabled state. Wrapping it as `1 - (1 - t) * (1 - disableFactor)` keeps the result at or above t. It also maps t = 0 to the factor itself and t = 1 to 1. The comment above the setter still works the example through to 0.4. That example describes the old arithmetic, so it should be revisited; the new formula gives 0.6 for those inputs.

Tests should cover four things. First, set read-only, disable, re-enable, and check that the dropdown is still non-interactive. Do the same for timer mode on and for the lock setter. Second, with nothing locked, check that re-enabling restores interactivity. Third, check that disabled transparency equals `1 - (1 - t)(1 - f)` and is never below the enabled transparency across the range of t. Fourth, check that both computation sites agree.